The main form's code is hard to follow because many names say the wrong thing or nothing at all. The list that drives next-track is called sorted but is a random shuffle. The per-track note entries are called file names. A helper that writes or removes a file is named as if it opens one. A flag called mute backs a different menu option. Several central methods have short names that give no hint of what they do. Please rename these so each name matches what the code actually does. Behaviour, saved settings and on-disk files must stay exactly as they are.

Most of this is playback navigation and per-track memo handling. SortAndFocusTrack builds sortedRows by ordering the grid rows with Guid.NewGuid. That is a shuffle, not a sort. It then moves the selected track's row to the front and clears NeedsRefresh. Cases 1 and 5 of the dispatch switch walk that list to pick the next row, or the next row by the same album artist. When the index wraps, NeedsRefresh is set so the order gets reshuffled. Anyone reading "sorted" expects a stable order, which is the opposite of what happens. I'm renaming the field to shuffledRows and the method to ShuffleFromTrack, because the method shuffles and then starts the order at the given track.

The memo side is misnamed the same way. SetLyricsSource reads a per-track file, splits it into entries and stores them in fileNames. The comment entry is found by its marker prefix, and the other entries are keyed by position strings. Those are memo lines, not file names, so the field becomes memoLines. SavePlaylistFile never touches the playlist. It sorts and joins those lines, then writes them or deletes the file when there are none, so SaveMemoLines fits better. TryOpenFile is called with text and a file name, and the lyrics path uses it the same way. I'll rename it WriteOrDeleteFile. I still need to check its body to confirm that an empty text really does delete the file. OpenFileSafely is only reached when there are no memo lines, so DeleteFileSafely describes it.

The short names are worse than misleading because they carry no meaning. asc starts playback of the selected row, so it becomes PlaySelectedTrack. aeg rewinds and may play a count-in, so it becomes RestartTrack. asd tests a track token against the selected id, so it becomes IsCurrentTrackToken. ApplySearchFilter only handles Enter in the comment and memo boxes, so OnMemoKeyDown fits. HandleSkipForward becomes OnNextTrackClicked, since it is clearly the next-track button handler. toggleState only ever holds -1 or 1 from the option checkbox. It is probably the seek direction elsewhere, so I'll call it seekDirection, after checking its other uses. isEditing is cleared when a track switch fails, so isSwitchingTrack describes it. muteItem and LoadMuteState actually back the check-for-updates option, so they become checkUpdatesItem and LoadCheckUpdatesState.

I could leave the names alone and add comments instead. But these identifiers are spread across several partial-class files, and comments drift away from the code. Renaming everywhere at once keeps every reference consistent and lets the compiler catch anything I miss. I am deliberately not touching the string arguments passed to StringDecoder, the settings keys, the memo file suffix or the separator. Those decide what lands on disk and in settings, so changing them would break existing user data.

Renaming touches more than this file. The field declarations in the shared fields file have to change, along with the other partial files that call aeg, asd, TryOpenFile or read fileNames. The designer file probably wires HandleSkipForward, ApplySearchFilter and muteItem, and those references will fail to compile until they are updated. I also need to search for any string-based or reflection use of these names, although I expect none.

No behaviour should change, so the tests should show that nothing moved. Next-track in shuffle mode must still start the shuffled order at the current track and wrap and reshuffle at the end. Same-artist skipping must still draw from the shuffled list. Saving an emptied memo must still remove the file, and a non-empty memo must still be written sorted with the same separator. The option checkbox must still yield -1 or 1 and persist the same setting. Beyond those checks, a clean build is the main guard.